The test summaries across the ZenteTor test classes begin with labels such as "J1:", "J4:" or "J11:". A reader of the tests cannot tell what these labels mean, and several of them are shared by tests in different classes. Each summary already says in plain words what its test checks, so the prefix only adds noise and could mislead. The summaries should start directly with the behaviour they describe, with the first word capitalised. Test names, test bodies and the wording of each description should stay as they are.

In this file every xUnit [Fact] has an XML summary that starts with a "J" number and a colon: J1, J2, J3, J4, J5 and J12 on the one-line summaries, and J6 on the multi-line one for the 打印 test. The other test classes follow the same pattern. CaseFormTests uses J10 and J11, and another class uses J7, J8, J9, J4 and J11. J4 and J11 therefore each tag tests in more than one class. Nothing in the tests explains these labels. Each summary already describes the behaviour being checked, such as filtering by 建档时间 or the pager showing page x of y, so the labels add nothing a reader can use.

I could add a legend that explains the numbers, or I could renumber them so each one is unique. Either way I would be keeping up a scheme the code never refers to. Removing the prefix leaves each summary to speak for itself, and that is the simplest fix. Since the text left after the prefix begins in the middle of a sentence, I capitalise its first word when it is English ("The list…", "The pager…", "A double-clicked case…"). When the sentence starts with a Chinese term such as 添加患者, 删除病例, 上转 or 打印, I leave it unchanged because it has no case.

Only comments change. The test names, the bodies and the rest of every summary stay word for word, including the second line of the J6 summary about 来院方式 and NSTEMI ARB/ACEI. For that reason no new test is needed. The same clean-up has to be applied to the other test classes at the same time, so that no "J" prefix is left anywhere. A project-wide search for summaries starting with "J" followed by a number and a colon is the check that nothing was missed.